Shaders built from inline source with the "string://" prefix don't compile as written, because the whole source is lower-cased before compiling. Mixed-case identifiers such as SOURCE_MAP or VIEWPORT_SIZE stop matching what the engine looks up, so inline shaders can't replace small .fx files.

Right now the "string://" branch takes Path.ToLower and strips the prefix, so every character of the HLSL source is lower-cased before it is UTF-8 encoded and handed to ShaderBytecode.Compile. For a file path, lower-casing is harmless on a case-insensitive file system. For inline source, it changes the code itself, so variables and techniques come out with names different from the ones the caller wrote. Lower-casing also drops the difference between separate identifiers that differ only in case. I want to keep everything after the prefix exactly as written. The prefix check already uses Path.StartsWith("string://") without lowering, so I can take Path.Substring("string://".Length) safely. That is better than Replace, which would also strip any later occurrence of "string://" inside the source text.

The "ressource://" branch and the other prefixes keep their lower-casing. The comment at the top of the function needs updating so it says the name after any prefix except string:// is lower-cased. A test should build a TZShader from a "string://" source with upper-case names like SOURCE_MAP and VIEWPORT_SIZE and check that it behaves the same as the equivalent file. The post-render ordering test can then use inline source instead of writing a temp .fx file.